The dialogue tests build their own copy of the managers object and then hand-wire each dialogue window into the DialogueSelector before selecting it. This duplicates setup the real game prefab already does, and it means the tests never check the real wiring. The tests should run against the host's actual managers prefab and its windows. Selecting a dialogue type should work without per-test assignment, so the tests catch wiring mistakes in the real prefab.

Right now SaveKit.Managers builds a GameManager tree by hand, and DialogueKit.Game then adds a fresh DialogueSelector component. Window<T> falls back to instantiating a copy of the host prefab's window under the Dialogue Manager. Because that selector is bare, each test in this file has to set selector.charlie, selector.cutscene or selector.tutorial to ui.gameObject before calling Select. That setup is boilerplate. It also hides whether the prefab's own selector references are correct. Once Managers returns the host's real "Managers/GameManager" prefab, the selector and the windows come with it, already wired. Window<T> can then just look up the child of type T, and each test reduces to GetComponent<DialogueSelector>().Select(...).

One edge case is the prefab's initialDatabase, which would mix with the tests' TwoLines and Database builders. So the kit should remove it after booting, and the tests' databases stand alone. I could keep the manual assignment as a safety net. But that would mask a broken prefab reference, which is exactly what the tests should now catch.

Another test uses the same pattern, the cutscene test elsewhere, and it needs the same trimming. A test should show that Select on the prefab's own selector activates the matching window the test retrieved via Window<T>.